Collisions in a race never make the phone vibrate, even with the vibration setting switched on. A hit on anything other than the track, such as a loose crate, should vibrate the device when vibration is enabled, and stay silent when it is off.

CollisionForVibro looks up the "Track" layer index at start and, in its collision handler, checks whether the collided object's layer differs from that index. The branch for the non-track case is empty, so the check runs and nothing happens. The fix belongs inside that branch. It should read Singletone<PlayerData>.Instance.TouchSense and call Handheld.Vibrate() only when it is true. I prefer reading the setting at collision time over caching it at start, because the player can toggle vibration mid-session through VibrationController.

The test has to pin down both sides of the setting on the same object. It places a crate with a BoxCollider and Rigidbody in the track scene, which the race probably registers for vibration, and loads Track1. It then sends OnCollisionEnter with a non-track collider and asserts no vibration happened. It flips the state with VibrationController.ChangeState and sends the collision again, expecting exactly one vibration. This assumes TouchSense starts off after LoadConfigs, and I still need to confirm that.